The update routines in our NORDEREL table classes each use a local integer to track whether any column was changed before building the UPDATE statement, but every class gives it a different, misleading name. In the BFLUDATA update it is called `updextext`. Elsewhere it is `FlagEQ`, `parm` or even `locked`, which suggests the opposite of what it means. Anyone reading or maintaining these near-identical routines has to work out the flag's meaning again each time. The flag should have one clear, consistent name across these classes, and behaviour must stay exactly as it is.

Today the update method for FS.BFLUDATA starts with "update FS.BFLUDATA set " and then checks each `_..._modified` field in turn: BFLUINDEX, BFLUMASTER, BFLUKEYCODE, the three text columns, BFLUANZEIGE, BFLUSORTKEY, both flags, BCUSTOMER, CHANGEDATE and CHANGEUSER. For each changed field it appends an assignment and sets the local `updextext` to 1. If `updextext` is 1 and `pendingUpdates` is true, it calls `IsLocked(Dbe, WhereClause)`, and when that returns true it sets `updextext` to -1. After trimming the trailing comma and adding the where clause, a value of 1 runs `Dbe.DBEExecute`. A value of -1 builds an insert into FS.PENDINGUPDATES instead. A value of 0 leaves `err` at -1.

The trouble is only the name. `updextext` says nothing about what the variable holds. It is really a three-state marker: 0 means nothing changed, 1 means there are changes to write now, and -1 means there are changes but the row is locked, so they get queued. The sibling classes carry the same logic under other names. BANKEN uses `FlagEQ`, BIDENT uses `parm`, and BSEARCH uses `locked`, which is actively misleading because it becomes 1 when a field is modified, not when anything is locked. Since these routines are meant to be read side by side, I want them to use one name.

I am choosing `modified` because it describes the common case, values 0 and 1, and matches the `_x_modified` fields that drive it. Other options are to turn it into a bool plus a separate lock bool, or into an enum. Either would describe the -1 state better, but both change the shape of the control flow in many files, and this pass is meant to change no behaviour at all. A plain rename keeps the comparisons against 1 and -1 exactly as they are, and keeps this routine structurally identical to its siblings. The -1 meaning "modified but locked" is a slight stretch for the name, and I accept that for now.

The rename has to reach every use in this method. That means the declaration, each of the thirteen assignments, the `== 1` check guarding the lock test, the assignment of -1 inside it, and both branches that decide between executing and queueing. Missing one would either fail to compile or, worse, leave a stale identifier if a field with the old name existed elsewhere. I also need to make sure `modified` does not shadow a class member or another local in this class. That still needs a look, since the classes have many generated fields.

The same rename is going into BANKEN, BIDENT, BSEARCH and probably the other table classes that follow this pattern. I'll grep for the old names so none is left behind. The casing differs, with `Modified` in BANKEN and `modified` elsewhere, following each file's existing local style.

Behaviour should not change, so a test should pin down the three outcomes. With no field modified, no statement is executed and the method returns -1. With fields modified and the row not locked, or `pendingUpdates` false, the UPDATE runs with the expected SET list and no trailing comma. With fields modified, `pendingUpdates` true and `IsLocked` returning true, a PENDINGUPDATES insert is produced instead of the UPDATE.